This file still imports the Lanlavik.Formatting and Lanlavik.Progiciel.Data.Extended namespaces even though nothing in it uses them any longer. They should be dropped so the file's dependencies match what it actually needs. That keeps the usings honest and avoids unused-import noise while the surrounding lookup and contract types are reorganised.

The file opens with a set of using directives. Two of them, Lanlavik.Formatting and Lanlavik.Progiciel.Data.Extended, appear to no longer serve anything after the related work that moves lookup types into Lanlavik.PV.Common.Action, its Cuaderno sub-namespace and Lanlavik.PV.Common.Weather. A neighbouring service file is getting the same cleanup, losing its Lanlavik.PV.Data and Lanlavik.Progiciel.Services imports. The other imports here, including Lanlavik.Progiciel.Data, Microsoft.Data.SqlClient and the ActionSupply alias, stay as they are.

Before deleting either import, I need to confirm that no type, extension method or attribute in the rest of the file resolves through it. Extension methods are the main risk, because an Extended namespace quite plausibly holds some. If one of them is still in use, removing the using only shows up as a build error. No behaviour changes, so a successful compile is the check. No new test is needed beyond the existing build and test run.